The monitoring test that adds two parameters through the monitoring-status dialog picks combo box entries by fixed positions 3 and 5. Now that the sonde reports more parameters, those positions no longer mean the intended parameters. The test should select the parameters it means by handle, whatever their order.

Right now the test's add action sets the comboBox's SelectedIndex to 3, calls addButton_Click, then sets it to 5 and calls addButton_Click again. Those numbers only work while the dialog lists the sonde's parameters in one particular order. The sonde now reports 10 parameters instead of 8, as another test's count shows. So the entries at 3 and 5 are probably no longer the ones the test means, and the assertions that follow would check the wrong parameters.

The dialog keeps an ArrayList called HandlesArray that runs parallel to the combo box entries. I will look up each handle's position in it with IndexOf and use that as the SelectedIndex, for handle 35 and for handle 1 (Temperature). The handles are stored as ushort, so the lookup value has to be cast to ushort. A boxed int would never compare equal and IndexOf would return -1. Handle 35 still needs a check that it exists in the sonde's parameter list. If it does not, the index is -1 and the add selects nothing, so the test should fail loudly in that case rather than pass quietly.